The crusher's tuning (how fast each wall closes and how far a wall moves back out when the score changes) is public and editable in the inspector. A scene or prefab can quietly override it, so the difficulty can drift from what the design intends and the game behaves differently depending on which copy is loaded. These values should be fixed in code. The component's outward surface should also be trimmed to what other code actually uses. The crusher always has its two walls, so it should stop carrying defensive checks that quietly switch it off. The same tidy-up is happening in the player, point and spike wall components.

Right now Crusher exposes closingSpeed (0.25) and pushBackDistance (0.6) as public serialized fields, and its Gap property is public. Awake checks that there are at least two children and, if not, logs a warning and returns without caching the walls. Update and GameHandlerScoreChanged then return early whenever either wall reference is null. As a result, a misbuilt crusher quietly does nothing, and the speeds used in play are whatever the scene serialized, not what the script declares.

I want the two tuning numbers to be private constants with the same values. Update will close each wall by the closing speed times Time.deltaTime and clamp it at the centre. The score handler will push each wall back by the push-back distance and clamp it at its start X, and it will still do nothing while locked. I'm not keeping them as serialized fields behind a range attribute or a shared settings asset, because the point is that nobody tunes them per instance. Once the fields are gone, any per-scene overrides are silently dropped. So before I do this I need to check the scene and prefab for overridden values. If one differs from 0.25 or 0.6, the game feel changes, and I'd want to know that rather than discover it later. Player and Point get the same treatment, so I'll check their serialized overrides too.

Gap becomes private. Before that, I have to confirm that no other script reads Crusher.Gap, and likewise SpikeWall's IsTop and InnerEdge, which are being narrowed at the same time. If something does read them, it won't compile, and I'd rather find that now.

Dropping the child-count and null guards is deliberate. The crusher always has its two walls, and a broken setup should fail at GetChild in Awake, where it is obvious. A warning followed by a crusher that silently never moves is harder to notice. The cost is that a crusher with fewer than two children now throws instead of degrading. I should confirm that every crusher instance in the project actually has both walls as its first two children.

A test should pin down three things. Each wall advances 0.25 units per second of scaled time and stops with its inner edge at the centre. A score change moves each wall out by 0.6 but never past its starting X. While locked is true, neither closing nor push-back happens.